When auto-start at login is turned on, the Run registry entry points at the wrong file. On modern .NET the recorded path is the app's .dll, not its .exe. In a single-file publish the path comes out empty. Windows then cannot launch the monitor at login. The entry should always point at the real executable, still with --minimized.

Today, enabling auto-start writes Assembly.GetExecutingAssembly().Location, quoted and followed by --minimized, under AppPaths.FolderName in the current user's Run key. On current .NET the executing assembly is the .dll, and the same-named .exe is only the host that loads it, so Windows ends up trying to open a .dll at login. In a single-file publish Location returns an empty string, so the command becomes just "" --minimized.

My plan is to keep Location as the first choice. If it is empty, I fall back to Process.GetCurrentProcess().MainModule.FileName, which I'll need System.Diagnostics for. Then Path.ChangeExtension(..., ".exe") turns a .dll path into the launcher's path and leaves an .exe path unchanged.

I could use the process path every time, but when the app runs through dotnet.exe that would record the host instead of the app. MainModule can be null in theory; I accept that for a running desktop process. The disable path stays as it is. A test should check that the stored value ends in .exe, is quoted, and still carries --minimized.